GhostManager keeps its own per-ghost voice table, paired by index with the ghost names and filled in by the preload scene setup. The voice gender is already held in each ghost's stats, so the same fact lives in two places that can fall out of step. The voice suffix should come from the ghost actually in the battle, with one source of truth.

Right now GhostGenderName asks CurrentGhostStats() first. When no ghost is present, it looks up GhostNameToGenerate() in ghostNames and uses the matching entry of the serialized ghostGenders array, returning empty if the index is out of range. That array only works as long as it stays aligned by index with ghostNames and agrees with each prefab's GhostStats.Gender, which is a duplicate that can drift. I'll drop the array and its fallback. With no ghost present, the property returns string.Empty, and otherwise it reads ghostStats.Gender. The existing bounds and null checks against genderNames stay as they are. The preload scene builder also has to stop passing "ghostGenders", or it would be setting a field that no longer exists.

The cost is that callers who want a voiced sound before the ghost spawns now get the neutral suffix. I still need to check whether anything plays gendered audio in that window and whether an empty suffix is acceptable there. A test should confirm that the property is empty with no ghost, that it maps each gender to its genderNames entry when a ghost is present, and that it returns empty for an out-of-range or null entry.